The binding class that accepts an ISocialNetworkSignOutListener through SetListener makes C# callers write a full listener implementation just to hear about a sign-out or a cancelled sign-out. Other listener interfaces in these bindings can be used as ordinary .NET events with += and -=, and this one should work the same way. Callers want a Cancel event and a SignOut event on the class, so they can subscribe to each on its own and unsubscribe cleanly, and the Java listener should be cleared once nothing is left listening.

The class already has a private factory, __CreateISocialNetworkSignOutListenerImplementor, that builds an ISocialNetworkSignOutListenerImplementor around this instance, and it has SetListener. Nothing exposes those as .NET events yet, so the factory is probably unused and callers must implement the interface themselves. The implementor type probably carries OnCancelHandler and OnSignOutHandler delegates and a static __IsEmpty check, because that is how these bindings usually shape such listeners. I still need to check that against the implementor's definition before I rely on those names.

I will add two events, Cancel and SignOut, both typed as System.EventHandler. Each add goes through Java.Interop.EventHelper.AddEventHandler, and each remove goes through RemoveEventHandler. Both events share one WeakReference field, weak_implementor_SetListener, because the Java object has a single listener slot. With a shared implementor, subscribing to SignOut after Cancel adds to the same listener object rather than replacing the first subscription. On add, the helper either reuses the live implementor or builds a new one with the factory and passes it to SetListener. On remove, the handler is detached. If __IsEmpty then reports no handlers left, the callback calls SetListener(null), so Java stops calling into a dead .NET object.

One edge case: if a caller also calls SetListener directly with their own listener, the events and the direct call will overwrite each other. That is inherent to a single-slot listener and I leave it as is. Tests should check four things. Subscribing to either event fires it on the matching Java callback. Subscribing to both events leads to only one SetListener call. Removing one handler leaves the other working. Removing the last handler passes null to SetListener.